The interop wrappers in WorldsPage call IL2CPP.il2cpp_runtime_invoke with the native exception slot passed by `ref`. The binding now expects that argument as an `out` parameter, so these call sites no longer match the signature. The same mismatch runs through the other wrapper classes. The WorldsPage wrappers need to be brought in line with the current signature so the project builds again. Behaviour must not change: each native constructor still runs on the right receiver, and any native exception still comes back as a managed exception.

WorldsPage has four call sites that reach IL2CPP.il2cpp_runtime_invoke. Two are in the parameterless constructors of the nested display classes __c__DisplayClass3_0 and __c__DisplayClass4_0. Those calls pass the object pointer as the receiver and null for the arguments. The other two are in the value-type constructors that take a GetFeaturedWorldsResponse or a GetWorldsResponse. Those calls unbox both the response and `this`, and pass the response through a one-slot stackalloc array. Every call site declares `nint result = default(nint)`, hands it to the invoke as `ref result`, and then passes it to Il2CppException.RaiseExceptionIfNecessary.

The cause is the signature. The exception parameter of il2cpp_runtime_invoke is now declared `out`, which the matching edits in FollowedWorldsResponse, ItemUrlDecorator and RoomController2D point to. C# will not accept a `ref` argument where the method declares `out`, so each call site has to pass `out result` instead. This is a change of calling convention only. The callee writes the slot either way, and the caller reads it afterwards exactly as before.

I could add a `ref` overload on the binding to keep old callers working. That would leave two entry points that differ only in how they pass the same value. Every wrapper in the project follows the one calling pattern, so switching them all to `out` keeps them uniform. I am also keeping the `default(nint)` initialisation. With `out` it is no longer needed, but it does no harm, and removing it would only add noise to an otherwise mechanical edit. Receivers, argument arrays, the unboxing of value-type receivers and the RaiseExceptionIfNecessary checks all stay the same.

There are a few edge cases to watch. With `out`, whatever the caller stored in `result` beforehand is never read by the callee. That is fine, because nothing relies on it. If the native side now leaves the slot unwritten on success, the `out` contract would be broken on the binding side, not here, so I want to confirm the binding always assigns it. The value-type constructors pass a stackalloc pointer to the unboxed response. That pointer is only valid until the constructor returns, which is unchanged.

Other wrapper files with the same pattern also need updating, and further files beyond those already changed probably still use `ref`. I will search the project for `ref` arguments to il2cpp_runtime_invoke so none are left to break the build. A test should check two things. First, constructing WorldsPage from each response type and constructing each display class still runs without throwing. Second, when the native side reports an exception through the slot, it still surfaces as a managed Il2CppException, while a zero value does not throw.